The shared migration libraries now expose their types under the `mireza.Common` and `mireza.Migration` namespaces instead of the old `MelveVia.Migrate.*` names. The PoweredBy domain mappers still import the old namespaces, so they no longer resolve. They need to build against the renamed libraries.

The PST archive mapper imports `MelveVia.Migrate.Common.Mappers` for its mapper base. It also writes the fully qualified `MelveVia.Migrate.Common.NameValueStringPair` when it falls back to an empty list for `PstSpecialFolderNames`. With the common library's namespace now `mireza.Common`, both references point at names that probably no longer exist. The using directive must move to `mireza.Common.Mappers`, and the inline generic type must become `mireza.Common.NameValueStringPair`. I keep the fully qualified form instead of adding a using, so the fix stays a pure rename and the file otherwise reads the same. The mapping itself does not change: the null-coalescing fallback to an empty list stays as it is.

The same rename runs across the sibling mappers. The mail archive mapper has the identical `SpecialFolderNames` fallback. Others also pull in `MelveVia.Migrate.Migration.Core` and its `TotalStats` sub-namespace, which move to `mireza.Migration.Core`. The `MelveVia.Grpc.Common` imports are a separate library and stay untouched. A test should check that a null `PstSpecialFolderNames` still maps to an empty, non-null list, and that a non-null value passes through unchanged.